The print agent reports job states to the server as Printing and Errored. These names do not match the status values the rest of the system uses for print jobs. As a result, jobs that are in progress or that have failed for good may be misread. The agent should report the same status names used elsewhere.

Today the print loop marks each job PrintStatus.Printing and calls APIUtil.Update before any item is sent. When the job finishes, it increments Attempts. It then sets Complete on success, Pending while Attempts is below 4, and Errored after that. The fix is to report InProgress and Error instead. The renamed values probably live in the PrintStatus definition, and that needs a look to confirm. The retry rule stays exactly as it is: Attempts 3 still gives Pending and Attempts 4 gives Error. IsComplete and StatusMessage are set the same way as before.

I will rename the enum members rather than map old names to new ones at the API boundary. A second set of names would drift out of step again. The comments that mention Printing and Errored must change along with the code. I also need to search for other users of the old names, such as the status display or the API serialisation. A test should check that a failing job goes to Pending on the third attempt and to Error on the fourth, and that it is reported as InProgress while it is being sent.